When the strip command is given an archive that no device loader can read, it reports "no ECG on channel N". That message is misleading: the archive was never opened, so the channel was never checked. The open, export and audio commands report the real cause, "no device loader accepts it", and strip should say the same thing while still exiting with 1. The config commands also spell out every device type with its full namespace, which makes them hard to read. That code should be tidied without changing what the commands do.

Open, Export and Audio each call CaseLoader.LoadIncidentCase and check for null in the same way. Each writes "{0}: no device loader accepts it" to standard error and returns 1. Strip loads the case the same way but merges the null case into its segment check. If c is null, segments becomes null, and the combined condition prints "{0}: no ECG on channel {1}". The exit code is right, but the message blames the channel when the archive itself was rejected. A user who gets the wrong file type would look for a channel problem that does not exist.

The copied null-check is what let Strip drift from the other commands. I want the "load, and say so if nothing accepts it" step to live in one small private helper that returns the case or null. Open, Export, Audio and Strip each keep their own early "return 1". I am not folding the exit code into the helper. Keeping the return in each command keeps control flow visible where it happens, and the helper stays a plain load-and-report.

I considered a smaller fix that only changes Strip's message inside the existing combined condition. That would need a ternary or a second branch to tell the two causes apart, and it would leave four copies of the loader message to drift again.

Once Strip returns early on a null case, its segment line no longer needs the "c == null ? null :" guard. The following check also no longer needs "segments == null". What matters is whether ECGDataSegments.Select can itself return null. I expect it returns an empty collection, but that is worth confirming before I drop the null test. If it could return null, dropping the test would turn a clean error into an exception. The "no ECG on channel" message and exit code 1 stay the same for a loaded case with no segments on that channel.

The config-get and config-set code, ReadConfiguration and Device repeat Zentevik.LanmeBex.DataSDK.HS1 on every type. These include HS1ConfigurationBase, CommErrorCode, HS1BaseDevice, BrightG5Device, G5Configuration, HS1Device and HS1aDevice. Adding a using for that namespace lets all of them shrink to the short names. This is purely textual, so behaviour does not change. The risk is name clashes: if HS1 defines a type with the same simple name as something already imported, such as something in the ECGRendering namespace, references would become ambiguous. That still needs a look across the referenced namespaces. The compiler will catch it either way. I am leaving the ErXml exporter fully qualified, since it is used once and is outside this cleanup.

A test should run strip on a file no loader accepts and check two things. Standard error should contain the "no device loader accepts it" text and not the "no ECG on channel" text, and the exit code should be 1. A second case should load a valid archive and ask for a channel with no segments; it must still give "no ECG on channel" and 1. For open, export and audio, the message and exit code on an unreadable archive should match what they give today. Config-get and config-set against each device kind should behave exactly as before.